If the app already has an order loaded and a second rtudownload link arrives with an unknown hash or an answer that is not valid order XML, the failure is logged, but the Download button stays enabled from the earlier order. Pressing it then acts on stale state. A failed load should leave the button disabled. Also, when a folder in the order cannot be created because a plain file with that name already sits in the download location, that file's error should be reported like any other, and the rest of the order should still download.

The order-loading code only touches the button when things go well: if CurrOrder is non-null and TotalDownloads is above zero, it resets the overall progress and calls enableDownloadButton. There is no else branch, so a failed load keeps whatever state the button had before. On a fresh start that state happens to be disabled, which is why the existing test passes. It opens the app straight onto a bad hash, checks that the failure is logged, and checks that no DownloadButton line shows up. The bug appears only when a good order comes first and a bad one follows.

The fix is to call disableDownloadButton in the else branch. That also covers a parsed order with no downloads, which should not leave the button enabled either. I could instead clear the button at the start of every load. But putting both outcomes in one if/else keeps the rule in one place and avoids a brief disable/enable flicker on good loads.

The test has to reproduce the real sequence. It starts with rtudownload:good, waits for "DownloadButton: enabled", then writes the bad link to standard input as a second incoming URL. It expects the load-failure log line, with "Root element is missing." for the unknown hash and "XML improperly formatted" for the bad one, to appear by the time "DownloadButton: disabled" is printed. Clicking Download afterwards must produce no "DOWNLOADING". I need to check that the app actually reads further links from standard input while running. If it does not, that path needs wiring.

For the folder case, I put a plain file named B in the chosen location before downloading an order whose first folder is B. The failure to create that folder should be reported per file as "Error Downloading: b.jpg" followed by the "already exists" message. The later errors for "..", the escaping file name and the 404 must still appear, which shows one folder failure does not stop the run. I should check whether the download loop needs its folder creation moved inside the per-file error handling for this to hold. It probably does.